The fortune teller app keeps the alpha of its white flash in a field whose name is an unclear abbreviation, falphaValue. It reads almost the same as the alphaValue used for the app's own fade, so the two are easy to mix up. Several other apps in the pack have the same kind of cryptic field names, such as rmd for a Random and lalphaTimer for a logo fade timer. The flash field should get a clear, descriptive name so the fade and flash logic can be read at a glance. Behaviour must stay exactly as it is.

In FortuneTellerApp, falphaValue starts at 0 in the constructor. During the flash it moves by 10 each tick, up while increasing is true and down otherwise. Once it passes 255 the direction flips and getFortune() swaps in a new fortune. When it drops to 0 or below, increasing is reset and the status goes back to fortuneStatus.waiting. Both the constructor and the draw path clamp it to 0–255 to build alphaLevel, which is then applied to whiteFlash. The doc comment already explains that this value is separate from alphaValue, which shows how easily the two names get confused. The only problem is the name.

I'm naming it flashAlphaValue. That ties it to the whiteFlash sprite it drives and keeps the "AlphaValue" suffix, so it still reads as a sibling of alphaValue without looking like a typo of it. I considered shortening it to flashAlpha, but the longer form matches the surrounding naming better. The change has to cover every use: the declaration, the constructor initialisation and the Color built there, the Color rebuilt in the draw path, the two += / -= updates, and the > 255 and <= 0 checks. Nothing is serialized or reflected by name here as far as I can tell, though a project-wide search for falphaValue is still worth doing. The other apps get the same treatment in this pass: rmd becomes random and lalphaTimer becomes logoAlphaTimer.

The comparison thresholds and the step of 10 stay untouched, so the overshoot-then-clamp behaviour is unchanged. A test only needs to confirm that the flash still rises, swaps the fortune once the alpha goes past 255, fades out, and unlocks input once the alpha reaches 0 or below. A clean build is the main check that no reference was missed.